The update classes in the LorroTix namespace still reference the core library under its old root namespace, GalmelioMais.Core. The core library now lives under InovarMais.Core. This covers the imports, the BdItem enum, the SQL helpers and the DataTable extensions. Until the references follow, these update steps cannot build against the current library. Every update class needs to point at InovarMais.Core, including Regular_2012289, which links enrolment lines to vocational modules. Each update must keep querying the same database, run the same SQL, and behave exactly as it does today.

Regular_2012289 runs against the secondary database. It first selects vocational module years with hours above zero in non-official courses starting in 2016 or later, leaving out soft-deleted modules and distributions. It exits early when nothing comes back, which avoids an invalid empty IN (). Otherwise it collects the distinct PK_MatrizCurricular values. It then left-joins enrolment lines to existing module links and builds insert statements. Those inserts run in chunks of 200 joined by semicolons. Every fully qualified reference to the core library here is spelled with the old root, GalmelioMais.Core. That applies to the two Imports and the BdItem type and value in the Bd property. It also applies to the BdItem argument to SQL.Q and SQL.X and the fully qualified DataTables.Distinct call.

The need is a namespace rename. The core library's root is now InovarMais.Core, so the old qualified names no longer resolve. Nothing is wrong with the update's logic. The only task is to make the references line up with the library as it is named now.

The file already imports the core namespace, so one option is to drop the full qualification and write just SQL, BdItem and DataTables. I'd rather keep the explicit qualification and only swap the root segment. The sibling updates, Regular_2012288, Regular_2012135, Regular_2012134 and Pessoal_2013467, all spell the names out the same way. A one-for-one root swap keeps the change mechanical and easy to review across many files. It also avoids any chance of an unqualified name binding to something else in the LorroTix namespace. A project-level alias is another option, but it would hide the rename rather than finish it.

In this file the enum member stays Secundario, the Distinct column stays PK_MatrizCurricular, and the SQL text is untouched. Both early-exit guards and the 200-statement chunking stay as they are. The other update classes need the same treatment. Regular_2012135 and Regular_2012134 use BdItem.regular, and Pessoal_2013467 uses BdItem.Pessoal together with SQL.Parameter and SQL.EmptyParam. Their members must keep their existing names, because only the root changes. I still need to search the whole project for any remaining GalmelioMais text, including Imports lines, XML comments and project references. A single leftover breaks the build.

One edge case is the unqualified SQL.X and SQL.EmptyParam calls. These resolve through the Imports, so the Imports line has to move in step with the qualified names. Another is that Pessoal_2013467 passes SubSonicHelper.ConnString values into SQL.Q. Those calls keep that argument and only change the SQL prefix, so that overload presumably still exists under the new root, though that needs a look. The CreatedOn and Version values are not touched, so version tracking should be unaffected.

For verification, the main check is that the project compiles with no GalmelioMais reference left. A test on Regular_2012289 should pin down that Bd still returns Secundario. It should also pin down that the insert statements, the number of 200-statement batches, and the early exit on an empty module list are the same as before the rename.